When fetching a contact link fails (for example, the server is unavailable), HandleLink rethrows from an async void method. Nothing can catch that, so the app can crash and the busy indicator stays on. The failure should instead appear as an alert, and the busy state should end.

HandleLink in ContactViewModel is async void. Its catch block logs the innermost exception message with Debug.WriteLine and then rethrows. No caller can await an async void method, so the rethrow cannot be handled anywhere and probably takes down the app. IsBusy is also never reset on that path, so the busy state stays on. The only reasonable place to deal with the failure is inside the catch. I could change the signature to return a Task, but HandleLink is probably called from bindings or event code that cannot await it.

In the catch, I keep the debug log, set IsBusy to false, and show the innermost message through DialogService.ShowAlertAsync with the localized Strings.Message title and Strings.Ok button. That needs the Localization using. I also update the doc comment. A test should build the view model with a failing settings service and a recording dialog fake, call HandleLink, and check that exactly the server's message is alerted and that IsBusy is false afterwards.